When a building is moved, the code that shows the construction preview at the destination uses local names that are hard to read: one is an unclear word and another is a single letter. Rename them so the preview logic is easier to follow. Behaviour must not change.

The move-building code asks `DupulicateOnlyViewBuilding` for a view-only copy of the building, named "MOVE_BUILDING_TMP". It then looks up that copy's "BuildingPrefab" child. If both are present, it adds a child of that prefab under the copy and gives it the same local position. It draws the child's `UISprite` at `MoveBuildingDepth + 100` so the construction motion sits on top of the copied sprite. The copy is held in `BallbularBuilding`, whose meaning is unclear, and the child transform is held in `t`. Neither name says what the value is.

I'll rename them `viewOnlyBuilding` and `buildingPrefab`. The first matches what the duplicate method returns, and the second matches the child name being looked up. I'm keeping the misspelled `DupulicateOnlyViewBuilding` as it is, because renaming a method would touch its callers elsewhere and go beyond a local cleanup. Both variables are locals inside this block, so nothing else needs to change. I'll still check that the new names don't clash with anything else in the method. No new test is needed. Moving a building should still show the construction motion at the destination, drawn above the copied building.